The test harness's "show" screen and its "click"/"press" commands do not behave like a player's touch. "click" finds any active object, even one the player cannot reach because it sits under a dialog or on a panel that is not shown. "show" leaves out things a player sees, such as slider values, checkbox state, the FPS counter and, during a run, the knight's state and the tiles ahead. So tests fall back on reading game singletons directly. The wanted outcome is that clicks only reach touchable objects, and that the screen text carries enough state for tests to assert on it.

The extras tests reach into internals for things the player would read off the screen. In the options check they read GameOptions.SharedInstance's SoundSlider and MusicSlider values, and in the FPS check they read HUDFPS.SharedInstance.Shown and its text. That proves the widgets hold the right values, but not that they are shown. Now that the screen description is to list each button a touch reaches with its state, I can assert on strings instead. The options panel should read "TutorialCheck 'Show Tutorial' [ ], SoundSlider 'Sound' 0.20, MusicSlider 'Music' 0.90". The FPS counter should show up as "frame counter: N FPS" and be gone after the second click. The AudioManager volume and Profile.TutorialComplete checks still read internals, because they are outcomes and not things on screen.

Making Find go only to objects for which UICamera.Touchable holds will break steps that worked only because the harness ignored what covers an object. In the Twitter/Facebook test, the "Message posted!" dialog stays up after tweeting, so FacebookBug sits under its shield. A real player would dismiss it first, so the step becomes "click OK" and then "click FacebookBug". In the promotions test, FreeLootButton is clicked on the title screen right at startup. The offer wall's panel is probably not shown there, so that click would now log "Nothing to touch named". I move it to after the run, where the player is back in the starting area and the panel slides out. There I step 60 frames and then expect "show offer wall" in the log. The startup check that the PromotionManager is initialized with the offer wall enabled stays at the top.

I considered keeping the old Find and adding a separate reachability assertion. But then every test would keep passing while clicking through dialogs, which is the gap in the first place. Changing Find itself means every existing click is checked for free.

The tests should pin down the exact formats: two decimals for sliders, "[ ]" or "[x]" for checkboxes, and a regex for the FPS number, since its value changes from run to run. Absence should be checked with DoesNotContain on "frame counter", not on an empty string. Other test classes get the same treatment for lanes, potions and the blocked title-screen and dialog taps.